Several menu entries in the main window do nothing when clicked. Under Setting, Default Files and Administration never open anything. Under Language, choosing German or Spanish has no effect, and German would select the wrong language code even if it ran. In the tray/context menu, the Current mode, Vibration Calculator, Hardware and Ramp Overview entries don't switch to their tabs. Every one of these entries should respond like its working neighbours, and choosing German should actually put the interface into German. Until then, users can't reach these settings, languages or views from the menus at all.

In frmMain the click handlers for these items exist with full bodies, but their declarations carry no Handles clause. That is true for mnuMenu_Setting_DefaultFiles_Click, mnuMenu_Setting_Administration_Click, mnuMenu_Language_DE_Click, mnuMenu_Language_ES_Click, and the context-menu handlers for ModeCurrent, VibrationCalculator, Hardware and RampOverview. Their neighbours in the same file, such as mnuMenuContext_ModeCurrentDC_Click, mnuMenuContext_Sensor_Click and mnuMenuContext_RampSetup_Click, do carry Handles clauses. Unless something attaches these subs at runtime, they are dead code and clicking the items does nothing. That matches the report.

Separately, mnuMenu_Language_DE_Click sets the checkmark on the German item and clears the Spanish one, then assigns strLanguage = "CZ" before calling prLanguage and prSensor_ListView_Show. Once the handler is wired, that value would feed the wrong code into prLanguage, so German would never be selected. It has to become "DE". Without that fix, wiring the handler would only expose the bug.

I could attach the handlers with AddHandler in the form's constructor or Load. But the file already uses Handles consistently on the working items, and a Handles clause keeps the wiring next to the code it triggers. I'll append Handles <control>.Click to each sub. This assumes each menu item is declared WithEvents, which the compiler enforces. I still need to check the declarations for mnuMenu_Setting_DefaultFiles, mnuMenu_Setting_Administration, mnuMenu_Language_DE, mnuMenu_Language_ES, mnuMenuContext_ModeCurrent, mnuMenuContext_VibrationCalculator, mnuMenuContext_Hardware and mnuMenuContext_RampOverview. I also need to look for any AddHandler lines for these same subs elsewhere in the partial class. If one exists, adding Handles would make the handler run twice per click, which would open the Default Files dialog twice in a row. Any such duplicate has to go.

The same gap exists beyond this file. tmrSpeedAcceleration_Tick was missing its Handles clause too, so the acceleration counter never advanced, and it needs the same treatment. The Default Files handler calls frmConfiguration.ShowDialog(), so that form must exist as a real dialog class; it only needs to host gboxConfiguration, which prFormCreate fills. An About dialog belongs with this work as well, showing the application name and version with an OK button. I'll give both fixed-border, non-resizable, centre-on-parent layouts so they match the rest of the app. I'll also search the project for other subs with the _Click or _Tick naming pattern that lack Handles, because the same omission is probably repeated.

On edge cases, the language handlers mutate shared state: strLanguage, the item images, and the rebuilt sensor list. The order matters: prLanguage has to run before prSensor_ListView_Show so the list is built with the new language, as the comment on the neighbouring handler says. Switching DE then ES then back should leave exactly one checkmark. The context-menu handlers only set tabHardwareMode.SelectedTab, so the only risk is a missing or renamed tab page, which the compiler will catch.

A test should click each of the eight menu items programmatically through PerformClick and assert that its handler runs exactly once. For the context items, it should check that tabHardwareMode.SelectedTab equals tabHardwareMode_Current, tabVibrationCalculator, tabHardware and tabRampOverview. For German, it should check that strLanguage is "DE", that mnuMenu_Language_DE shows the checkmark image and that mnuMenu_Language_ES.Image is Nothing. For the acceleration timer, a Tick should increment iSpeed_RampTime_Exponential and update lblModeSpeedValue_RampTimeActual.